Settling between typed actions sometimes stops too early. The wait counts the screen as still once it has stayed the same for three seconds and the message manager reports its queues empty. But a command the manager has already taken off a queue and is still running does not count as waiting, so a long animation or interaction can be mid-flight while the printed screen is treated as final. The next action then lands on a half-finished UI. Settling should also hold off while any command is still running, not only while one is queued.

In Settle, each frame hashes the canvas objects' names, sibling indices and texts. It grows `same` while that hash is unchanged and no "AIThinking" object exists. It copies `same` into `still` only when `MessageManager.Instance.AreQueuesEmpty()` holds. That check only looks at whether anything is pending. A command that has been dequeued and is executing passes it. If that command leaves the canvas unchanged for a while, for example by waiting on a tween or a delay, `still` can reach the threshold and Settle returns before the command finishes.

I want a stricter idle test: each of the manager's request, display and interaction queues must have nothing in `Pending` and nothing in `Running`. The manager exposes no such query, so I read it by reflection. I take the private instance fields `requests`, `displays` and `interactions` from `MessageManager`'s base type, then the public `Running` and `Pending` fields on each queue object. `Pending` is cast to `ICollection` for its count. I'd rather not change `AreQueuesEmpty` itself, since other code probably relies on its current meaning. This harness already reaches into private state elsewhere, with `touchOffset` on the drag handler. So I add `using System.Reflection` and `using System.Collections`, and shorten the existing `System.Reflection.BindingFlags` references to match. The doc comment on Settle changes to say "waits or runs".

This is brittle. If the base type or the field names change, GetField returns null and the call throws. I think that is better than silently settling too early. The thirty-second fallback still depends only on nothing thinking, so a command stuck running forever still cannot block it. A test should queue a command that runs longer than three seconds without touching the canvas. Settle should return only after that command completes. It should still return promptly once all three queues are empty and idle.